One local in the identifier lookup, station_type, uses snake_case while the rest of the codebase uses camelCase for locals. It should be renamed to match, with no change in behaviour, so the code reads consistently and keeps the naming convention clean during this wider pass over misleading and inconsistent names.

In the method that resolves a station's identifier, stash stations return their StashIdentifier, and other stations fall through to a reflection lookup. That lookup stores station.GetType() in a local called station_type. It uses it as the key into the identifierFields cache, calls GetField for FrameIdentifierField on it, and compares its Name against "ItemFrameStation" before logging the missing-field warning. Everything around it uses camelCase, so the underscore name stands out. I'm renaming it to stationType as part of a broader cleanup that also fixes misleading names elsewhere, such as a top-left point held in a variable called bottomLeft.

This is purely a rename of a local, so it has to cover every use in this block. The cache write, the null handling for a field of non-string type, and the warning text all stay exactly as they are. No new test is needed. The existing behaviour is that an ItemFrameStation without the field logs the warning once and caches null, and that should continue to hold, which a compile plus a quick run would confirm.